The door-component replacement worker no longer builds against the current worker, manager and exception APIs. Its calls to synchronise, update, initialise and copy permissions still use parameter names and options that the current signatures do not accept, and several exception constructors are called with too few arguments. Swapping a defective component for a depot spare or a newly connected one therefore cannot be used. The replacement flows should work against the current APIs again, with the same behaviour: the spare or new component gets the original's permissions and time-profile data, and the original is marked defective.

Right now the replacement worker calls `TuerkomponenteSynchronisierenAsync` with `tuerkomponenteId` and four flags: permission, time-profile and actor-configuration transactions on, and record-type-3 service-component permissions off. It throws the result away. It calls `UpdateRangeAsync` on both workers with `entities`/`dtos`, `useFilter` and `userPrincipal`. It initialises a new component with `initViaRecordType1` and `replacedTuerkomponenteId`. It copies rights with `source`, `destination`, `durchZeitprofileListe` and `keepTuerId`. None of these match the current signatures, so the file does not compile. The fix is to move every call site onto the current API. I don't want to bring the old overloads back, because that would leave two ways to do the same thing.

For synchronisation, the current method takes `id` and the flags `mitParameter`, `mitMitarbeiterdaten`, `mitInit` and `mitDatenLesen`. The spare has to end up with permissions and parameter (time-profile) transactions queued for later, so I set `mitParameter` and `mitMitarbeiterdaten` to true. I set `mitInit` and `mitDatenLesen` to false, because nothing is connected at that point to initialise or read from. There is no separate actor-configuration switch any more, so the comment should only promise permission and parameter transactions. Whether actor configuration is still covered by the parameter path needs a look. I just await the call, since no return value is used.

The update calls become `entityList`, `specialFlag: false` and `principal`. The ordering comment stays true: `MarkTuerkomponenteAsDefect` still runs after the transfer, because it clears the original's TuerId. The `AktorenList` null guard before the actor update stays as it is. In the closing step, the argument to `TuerkomponentenTransaktionenAbschliessenAsync` is renamed from `progress` to `totalSteps` with the same value, 1. I should check that this method's parameter is really named `totalSteps`.

For initialisation, the current API has `deletePermissionsOfExistingTuerkomponente` and `copyPermissionsFromTuerkomponenteId`. I pass true and the original's Id, so the new component starts with the original's permissions copied onto it rather than being linked through a replaced id. The comment should say that. For copying rights, the manager's method takes `tuerkomponenteQuelle`, `tuerkomponenteZiel`, an optional `excludeAktoren` and `transparentSchreiben`, which defaults to true. I pass false explicitly, because the depot spare is not connected and should receive the permissions later through transactions, not by a direct write. I leave `excludeAktoren` at null. Then every actor number that also exists on the target is copied, and numbers the target lacks are skipped. Rights on the target that are still in transport, or have a lock or unlock under way, are treated specially. The current manager also draws one change number per booked-up medium, so copies of one medium share it.

The exceptions `TuerkomponenteCannotBeReplaced` and `TuerkomponenteCannotBeReplacedByDepotTuerkomponente` now need a second argument. I pass null, which probably means no extra detail, and the translated Bauform text stays the first argument. The service-component worker needs the same null for its matching exceptions. I also add the `blueControlAPI.Datamodell.Interface` using, which the updated types probably need.

A test should pin down the exact sync flags for the depot path: parameter and employee data on, init and data reading off. It should check that both the spare and the original go into one `UpdateRangeAsync` call, with the original marked defective and detached from its door. It should check that rights copying does not write directly to the target. For the new-component path, it should check that the original's id is passed as the permission source, with existing permissions deleted. Online components and offline readers should still be rejected with the Bauform text.